The experience pickup effect in RogueAdventure.Objects refers to the main camera by the bare name Camera. With the project's newer code, that name probably no longer resolves cleanly to Unity's camera, so the file fails to build or binds the wrong type. The effect should keep projecting through Unity's main camera and fly to the HUD vaccine tracker.

Right now, when experienceUIEffect is set, the code calls Camera.main.WorldToViewportPoint on the object's position. It spawns the effect under UIHUDCanvas.rtEffects and sets both anchors to that viewport point. It then animates toward Camera.main.ScreenToViewportPoint of rtExperienceEffectTracker's position, and after that scales the effect down. Inside the RogueAdventure namespaces, a plain Camera is probably now clashing with some other Camera type or namespace, so lookup no longer reaches UnityEngine.Camera. Renaming the other symbol would touch far more code, and a using alias per file is easy to miss. So I'll write UnityEngine.Camera.main at both call sites, which is unambiguous.

The vaccine card's GiveVaccine has the same two calls and needs the same edit. It's worth checking the project for any other bare Camera uses. A test should collect experience with the effect assigned and confirm an instance appears under rtEffects with anchors at the pickup's viewport point. It should also confirm the instance goes on to animate.